The line-ups tab of a match shows the pitch scheme, but nothing checks that each side's panel actually lists its players, one row per player with their number and name. The wanted outcome is that every main and spare player of both teams appears as a row in order, so that a broken list is caught and not shipped.

The test opens match 502, waits for the MatchCompositionTabViewModel to initialize, and looks up only the placementOfPlayersTextView on the tab page. It then checks the selected side and the starters on the pitch. The player list rows in each side's panel are never inspected, so a list adapter that drops spares, misorders rows or shows the wrong number would pass. Other files probably change so that the panels render these rows with the player name and number text view ids.

I keep the page in a variable so I can walk its views with AppHarness.Views and collect the text of every view carrying a given id. The expected players come from lineUps.Items, main players and then spare players for each team. The rows may bind after IsInitialized, so I wait until the name rows count matches the player count before asserting. The test then checks names and numbers in order against the model. Number has to compare cleanly with the TextView text, which still needs a look.